Today the player's level thresholds come only from the XP table set on the PlayfabManager in the inspector. Changing them means shipping a new build, and reaching a level gives nothing. The server's title data should be able to supply the level tables: the XP needed for each level and the coins and diamonds granted on reaching it. The player's level should follow those tables, and the level-up window should be able to show that level's reward.

The profile class keeps a readonly _levelsXP array, handed to it from the inspector's table, where entry 0 is the XP for level 2. Setting XP works out the level from that array and raises SignalOnLevelChanged. Nothing else can replace the array after construction, and the class has no notion of rewards. The title data loader already reads keys such as the cross-promo JSON, so the natural place to read a "PlayerLevels" entry is there, passing the parsed object to the player. To allow that, _levelsXP stops being readonly. The player also keeps the whole PlayerLevels object so the coin and diamond arrays can be looked up later. After swapping tables I reassign XP = _xp so the level is recomputed against the new thresholds rather than left stale. A null XP array becomes an empty one to avoid null checks elsewhere.

For rewards I would add a lookup that maps level n to index n - 2, the same indexing as the XP table. It returns currency amounts for coins and diamonds only when the tables exist, the index is in range and the value is positive, so levels 0 and 1, levels past the end, and zero entries give an empty reward. A test should load title data from disk, add enough XP to cross into level 2, and check that the level-up window shows "2" with only a Coins 200 reward.